The service layer cannot start transactions cleanly. Batch insert, update, save and delete ask for a serializable transaction in a form the data provider no longer offers. Each service should get a transaction that is already open, optionally at a chosen isolation level, so these batch operations build and stay atomic.

Right now the batch methods declare an `IDbTransaction` and call `DataRepository.Provider.CreateTransaction(IsolationLevel.Serializable)`. The entity providers' `Save` and `Delete` take a `TransactionManager` as their transaction argument. As the helper I'm adding assumes, the provider's `CreateTransaction` takes no isolation level and returns a `TransactionManager` that has not been begun. So every service would have to create the manager and then call `BeginTransaction` itself. Rather than repeat those two steps in each generated service, I'm putting two protected overloads in the shared base class, next to Get/Find. One begins with the default isolation level, the other with a supplied `System.Data.IsolationLevel`. Each returns a manager that is already open.

The callers then switch their local to `TransactionManager` and call the helper with `Serializable`. Their catch blocks still test for null before rolling back, which covers a failure inside the helper. The collection methods elsewhere that wrap `DataRepository.Provider.CreateTransaction()` in a `using` still need a look, because they don't go through the helper and may never begin the transaction. A test should check that the returned manager is open and carries the requested isolation level. It should also check that a failing batch rolls back every row.